The login form's code is hard to read and search because several private names are misspelled or misleading. The stop flag for the background poll loop, the poll method and its thread field, and the serial-port setup method all carry typos. The form's load handler is named after a different form. One enum type is written out in full several times. A redundant assignment also sits in one handler. These names should be spelled correctly and match this form, and the clutter should go, so the code is easier to maintain. The form's behaviour must not change.

LoginPage is a form whose Load handler hooks up serial-port error events, closes other open forms and creates a Setup. It then sets a bool flag to true, initialises the serial port, and starts a thread. That thread loops while the flag stays true, sleeps 5 ms each pass, and clears the flag itself when the status reaches LoginSuccessfully. Two handlers also clear the flag: the form-closing handler does it before closing the port, and another handler does it after hiding the form. The logic is fine. The names are the problem. IsThreadRuning, threadReceiveMessageToSerailPort, ReceiveMessageToSerailPort and InitiSerialPort are all misspelled. The Load handler is called FrmInstallMain_Load, which names some other form. Anyone grepping for "Serial" or "Running" misses the flag, the poll method and its thread field entirely.

All of these are private members of this class, so renaming them in place is enough. I fix the spellings to IsThreadRunning, threadReceiveMessageToSerialPort, ReceiveMessageToSerialPort and InitSerialPort. I rename the load handler to LoginPage_Load, which matches the existing LoginPage_FormClosing. I am not adding wrappers or keeping the old names around. Nothing outside the class can reach them, and leaving aliases would defeat the point of the cleanup.

The load handler needs one extra update. It is wired up by name inside InitializeComponent, where this.Load is assigned an EventHandler pointing at FrmInstallMain_Load. That line has to point at LoginPage_Load. If I miss it, the build fails. I also need to update the doc comment on the poll method, which names the flag, and the flag's declaration near the other fields.

PortableConfigurator.CurrentMode is written with its full namespace twice in the local variable declaration in the poll loop, once for its type and once for its initial value, and once in the ref parameter of change_model. I shorten all three to PortableConfigurator.CurrentMode. This only compiles if the file already imports TelsaRia.Class.TalveRa.FuelLevelSensor, or if that name resolves some other way from inside the TelsaRia namespace. Before relying on it, I need to check the using directives at the top of the file. I should also make sure no other PortableConfigurator type in scope makes the short name ambiguous.

In the handler that hides the form, IsOnResize is set to true, then Visible is set to false, then IsOnResize is set to true again. The second assignment looks redundant, and I plan to drop it. The one thing that could make it matter is an event raised synchronously by the Visible change, such as a resize or visibility handler, that resets IsOnResize to false. I need to look at what reads and writes that field before removing the line. If something does reset it, the second assignment is doing real work and has to stay.

Behaviour should be identical afterwards, and a test should confirm that. Opening the form should still fire the Load handler. The Connection/Disconnection caption on btnOpen should still follow the port's state. The poll thread should still start, and it should still exit when the form closes, when the hide handler runs, and when the status reaches LoginSuccessfully. A clean build plus a search for the old misspelled names turning up nothing catches most of what could go wrong. A manual open-and-close of the form confirms the event wiring.